The XAML namespace URIs and their prefixes ("x", "i") are hard-coded as string literals in this IO class. That duplicates the values kept in the shared Selvorix.Documents.Xmlns definitions. These constants should come from the one shared source so the values cannot drift apart.

Right now XamlNamespace, XmlnsX, XamlXNamespace and XmlnsI in Selvorix.Documents.IO are literal strings: the presentation URI, "x", the XAML language URI and "i". Selvorix.Documents.Xmlns already defines XamlPresentation, PrefixXaml, Xaml and PrefixInteractivity. Keeping two copies of the same URIs means a fix in one place can quietly miss the other. I keep the IO constants themselves, since callers probably reference them by name, and make each one an alias of the shared value. Because the Xmlns members are consts too, this stays a compile-time constant and works wherever the old literals did, such as attribute arguments and switch labels. Deleting the IO constants and changing every caller would be more churn for the same result.

Before I finish, I need to check that the Xmlns values match the current literals exactly, including "i" for interactivity. I also need to make sure the Xmlns members really are const and not static readonly, or these declarations won't compile. The Blend behaviours namespace constant after XmlnsI should get the same treatment if Xmlns has a matching member. A small test should assert that each IO constant equals the literal URI or prefix it had before, so the aliasing keeps the values the same.